The script host's `equip` command puts an ability sticker on a heroine's phone whether or not the sticker screen would allow it. It equips a sticker that doesn't fit on a full phone, a sticker meant for a different heroine, and a second spice or sugar ability when she already wears one. Scripts therefore reach game states the player never could, and tests built on them prove little. `equip` should refuse whatever the sticker screen refuses and report which refusal it was, using the screen's own message key. When nothing is refused, it should behave as it does today.

Right now `Equip` looks up the ability sticker with `GetStickerAbility` and passes it to `Player.instance.CollectSticker`. It then takes the last entry of `collectedStickers`, adds it to the girl's phone at `Vector3.zero`, and saves. It checks nothing. The `equip` case in the command switch calls it and prints nothing. The sticker screen applies three rules to an ability sticker: space on the phone, which heroine the sticker is restricted to, and one ability per mode. `Equip` bypasses all three.

I'll have `Equip` return the message key of the refusal, or null when the sticker goes on, and the `equip` case will print `refused: ` followed by the key. To run the checks I walk `Player.instance.GetStickersForPPGirl(girl)`. For each worn sticker I sum its `size`, and I note whether it is a `StickerType.Ability` with the same `mode` as the new sticker. If the total, including the new sticker, exceeds 100, the key is STICKER_MSG1. If `ppgirlRestriction` isn't None and doesn't match the girl's name, the key is STICKER_MSG plus 5 plus the restriction's enum value. According to the screen's texts, keys 6, 7 and 8 name Blossom, Bubbles and Buttercup, so this assumes those three restriction values are 1 to 3. That ordering still needs checking against the enum. If the mode is already taken, the key is STICKER_MSG3 for spice and STICKER_MSG4 for sugar. I check in that order because I expect the screen to do the same, so a sticker that breaks several rules reports the first one. Checks run before `CollectSticker`, so a refused sticker is never collected at all and doesn't linger as a loose entry. I'm not copying the screen's recharge rule (the third recharge of a mode gives STICKER_MSG5) because `equip` only handles ability stickers.

Tests should cover each case. Equipping a second spice ability on the same girl should print the STICKER_MSG3 refusal and leave the collected count unchanged. A sticker restricted to another girl should print that girl's message. A phone whose worn stickers already fill it should print STICKER_MSG1. A valid equip should print nothing and still show up on the phone after saving.